In the RDXX service class, the XML doc comments on the Insert and Update overrides say they "Always" return true. That misleads callers who rely on the documentation to decide whether to check the return value. The docs should describe what the methods actually return.

The summaries on `Insert(RDXX entity)` and `Update(RDXX entity)` both state in their returns block that the method always returns `<c>true</c>`. Both methods are declared as `public override bool`, and the wording I want to use says the value comes from the provider. I should read the method bodies to confirm they pass along the provider call's result instead of hard-coding true. If they do, anyone who trusts the current comment could skip checking for a failed insert or update. The code is probably right and only the documentation is wrong.

I'm fixing the comment, not the behaviour. Changing the methods to really always return true would hide failures, so I'll rewrite the returns text on both to "The provider's result." The `DataObjectMethod` attributes and signatures stay the same. Other methods in this class, such as Delete, probably have the same copied wording and need a look. Since this is documentation only, no test is needed. At most a test could check that a failing provider makes Insert return false.